Clients that hold a strategy spec as a raw JSON string, not a structured object, have no way to apply it that behaves the same as the existing apply-spec tool. They need a string entry point that creates the same records as the tool does. Malformed JSON should come back as a clean error code, not an exception.

The spec-apply tool class, SYSAFEN_ApplySpecTools, is built from the apply service, the export service and the SYSAFEN_StrategySpecParser. It probably accepts the spec as a structured JSON value. Some MCP clients pass the spec serialized as a string, so I am adding ApplyStrategySpecJsonString. It should parse the text and then go down the same apply path, so preflight validation and record creation do not fork into two copies. If parsing fails it returns a SPEC_JSON_INVALID code in the result rather than throwing. That keeps the error shape the tools already use, with a "code" property.

The test builds the service graph by hand against User_test with the collation interceptor. It applies Spec("json_string").ToJsonString() and expects 7 created entries, the same count the structured route should give for that spec. It also passes the truncated input "{" and expects SPEC_JSON_INVALID. That pins both the happy path and the malformed-input path without a server round trip.